Two UI tests in the wallet test suite take the same path through the app. Both open the active "Birthday cake slice" voucher, choose ENTER CODE TO USE, pass the two confirmation buttons and CONTINUE, type a store code and press CONFIRM. The whole sequence is copied into each test, and the only difference is the code typed: S002 in one and S999 in the other. Any change to this flow has to be made twice, and the copies can drift apart. The flow should be written once and shared by both tests. What each test checks afterwards should not change.

Right now UseVoucher_WithTheCodeTheCashierEnters and UseVoucher_ACodeNoStoreHas_IsRefused_AndTheVoucherStaysActive each contain the same steps. Each calls SignedIn.Start(session) and OpenActive("Birthday cake slice"). Each taps ENTER CODE TO USE, taps "[button] [ ]" twice, taps one index before CONTINUE with a 1000 wait, types into "[entry]", and taps one index before CONFIRM with a 1500 wait. The only difference is the string typed: " S002" in the first test and " S999" in the second. After the tap, the first test waits for "You have used this voucher." and checks that V0005 was used at Urban Threads Pavilion. The second waits for "This voucher could not be used." and checks that the success text is absent.

I plan to move the sequence into one private method that takes the store code as its only parameter. I'll give it a short summary comment so it's clear what it drives. Each test then calls the method and keeps its own assertions. The method builds the type command the same way the current lines do, with "type ", then the entry index, then a space, then the code. The text sent to the session stays identical.

I'm not going to fold the assertions into the helper or turn the two tests into one Theory with InlineData. Their expectations are quite different, one a success message plus a location check and the other a refusal message plus a negative check. Keeping them as separate Facts also keeps their names, which read as specifications. The helper deliberately stops right after the CONFIRM tap, so each test decides what to wait for. The change is pure refactoring with no new behaviour to test. The existing assertions still cover both outcomes, and both tests should pass exactly as they do now.